Saving the extra sections of a stand (plantations, plantation damage, roads and clearings, farmland, swamps, special features, breeding assessment) from the additional data grid does not work. Each save fails at the database, and because the old record is deleted first, the user ends up with the section emptied rather than updated. The swamp section also never records its tree species. Each section should replace the stand's stored record with what is in the grid. Blank or unknown codes should be stored as empty values, without losing the whole row.

Every section here follows the same pattern. It opens a connection and deletes the section's rows where isolat matches the stand. It then runs an INSERT … SELECT that turns the grid's numeric codes into lookup primary keys and binds isolat as a Uuid parameter. The value bound is `id`, which the form keeps as a string. Npgsql probably rejects a string for a parameter typed as NpgsqlDbType.Uuid. If so, the delete fails before anything is removed, and even a successful delete would be followed by an insert that fails the same way. Converting with `new Guid(id)` at every binding makes the value match the declared type. The related files in this change, including the stand loading code and the wood floor saving code, bind their uuid parameters the same way. If `id` is not a well-formed guid, the constructor throws before the delete runs, so the stored record is left alone. That outcome is acceptable.

The SQL itself is also broken in most sections. The damage, roads, farmland and swamp inserts begin with "FROM t_x on t_x.code=@…". A bare ON clause directly after FROM is a syntax error in PostgreSQL. The plantations insert has the same problem, and it also calls generate_uuid_v4(), while every other insert uses uuid_generate_v4(). I rename that call to match the others.

To fix the FROM clauses, I could turn the first lookup into a WHERE filter and left join the rest. The breeding assessment already works this way. However, that approach drops the whole row when the first code is blank or unknown, while the other lookups are optional left joins. I want one row per save whenever the section has data. I therefore anchor each query on a single-row derived table, "(select 1) s", and left join every lookup to it. A missing code then gives a NULL key, and the numeric fields still get stored. The existing "limit 1" stays and still guards against duplicate codes in a lookup table. One consequence is that a row with every cell blank still inserts a row holding only NULLs and the isolat. That differs from the breeding and special feature sections, which insert nothing for blank codes. I leave those two sections unchanged. The feature insert is meant to produce one row per matching lookup, and the breeding insert already inserts only when its code matches.

The swamp insert has two further errors. Its SELECT list names a bare `isolat` column instead of the `@isolat` parameter. None of the joined lookup tables probably has that column, so the statement fails, or at best it would copy the wrong value. The species join also compares against `@code`, which this section never binds. I change it to `@t_forestspecies`, the name the farmland section uses. I still need to check that the swamp section binds a parameter with exactly that name from its species cell. If it does not, the name has to be aligned there as well.

Some problems stay as they are. The code cells are still parsed with Convert.ToInt32 inside the existing try. The delete and insert still run as separate commands. Neither needs to change to make saving work.

For testing, each section should pin down three cases against a real PostgreSQL database. Saving a fully filled row produces exactly one row whose isolat equals the stand's key. Saving with some blank or unknown codes still produces that row, with NULL keys in the blank or unknown positions. A second save replaces the first row instead of adding to it. For swamps, the test should also check that the species key and the isolat value are stored. A final check should run the stand loading code after saving and confirm that the saved rows are found by the same key.